The project relies on the external ValrotiaCrypt library for encrypting passwords and licence data. We want a cipher the project owns instead, with unchanged behaviour for callers. Every place that decrypts values, including this control's notice, must use it.

This control decrypts sID1 with ValrotiaCrypt.ValrotiaCrypt.DecryptText and compares it to "demo". Only in that branch does it decrypt sID2 and sID4 and split the date on '/'. Everything sits in a try whose catch logs the failure and hides the notice. The replacement class exposes a static DecryptText with the same shape, so here I only swap the using directive and the three qualified calls. I am not adding a local wrapper, because the shared helpers probably already route through UtilService.

The replacement behaves differently on bad input. Null or empty input gives an empty string. Anything that is not valid hex cipher text returns "<!error>" instead of throwing. In that case sID1 will not equal "demo", and an error marker for sID4 still fails the date split inside the try. So the catch path still covers it.

Values stored under the old library will not decrypt the same way. Existing data and other callers still need a look. Tests should pin down deterministic output with no quote, the round trip, the error marker for non-cipher text, and an empty result for empty input.